The parser that builds disable-define entries, and a few add-button handlers, use object initializer syntax. Our build toolchain probably targets a Visual Basic language level that does not accept it, so these files fail to compile. They need to build there with unchanged behaviour.

The loop in this function splits each line's third and fourth fields on "=". If either split does not give exactly two parts, it skips the line with Continue For. Otherwise it adds a CDisableDefineItem, built with an object initializer that sets Item1, Value1, Item2 and Value2 and continues over a line break with an underscore. The IKE and IPsec SA add handlers use the same initializer form. That syntax probably needs a newer compiler than the one we have to support.

I will declare a local CDisableDefineItem, set the four properties in a With block, and then add it to objDefine.Items. The result is the same as before, and the With block keeps it close to the old form. The guard stays as it is. In the handlers, the With block goes on the EditIkeInfo or EditIpsecSaInfo property. I still need to check that those properties return reference types, not copies. A parsing test should check that a well-formed line gives one item with the right four values and that a malformed setting is skipped.